The storage status view of the XServer monitor no longer builds against the current storage and alert enumerations. Storage type, enclosure type, PSU redundancy, fan state, thermal state, RAID status, disk state and alert state now use different member names, and the fan and RAID states are grouped differently. The RAID, array and disk grids should behave as they do today with the current names: same layout, labels and colours. A degraded RAID should show in red like a failed one, and a fan fault should still show in red.

The grid-filling code still switches on the old member names. On a storage type of XSRV_GLADIUS_BOX it builds a wide RAID grid of S_MaxEncl_i * 3 + 1 columns and maps each enclosure to row S_MaxEncl_i minus its index. XSRV_SINGLE_BOX fills the enclosure label of the disk grid. NOT_RECOGNIZED stops the grids from being set up at all. Enclosure labels come from XSRV_SJCAD and XSRV_DISK_NODE (INT) and XSRV_JCAD (EXT, with the index lowered by one above 1). PSU, fan, thermal, RAID, disk and temperature-alert states each pick a cell text or colour through their own switch. The enumerations these come from have been renamed, so every reference has to move to the current members.

Most of this is a one-to-one rename, and I want to keep behaviour fixed. The Gladius box becomes Sas and keeps the multi-enclosure layout. The single box becomes ParallelScsi. Unrecognised becomes Unknown. SJCAD and DISK_NODE become Internal and InternalBay, and JCAD becomes External. For PSU, the old REDUNDANT case showing "/" maps to NoRedundancy. OK, NOK_PSU1, NOK_PSU2 and UNKNOWN map to Ok, Psu1Fault, Psu2Fault and Unknown. Disk USED_BY_RAID, INACTIVE, AVAILABLE and FAILED map to Ok, NotUsed, Spare and Disconnected. The alert cases map to NotOK and Warning. The "R" label and the light-grey shading for the selected RAID both key off the disk-in-RAID state, so both checks have to change together.

Fan state and RAID status are not one-to-one. Fans now have only a fault state, which replaces PartialFailure as the red case. The AllFailed and AllOperating cases, with their Debug.Assert checks on FansMask_u8, have no counterpart, so I drop them and let everything else fall to the default. RAID status loses FOREIGN, which was drawn black, and gains Degraded, which I group with Failed as red. INOPERATIVE becomes Unknown in light grey, NORMAL becomes OK in white, and BUILDING becomes RebuildInProgress. The rebuild case keeps showing the percentage in place of the RAID name. I could invent a separate colour for Degraded, but red matches how the view already signals trouble.

Edge cases stay where they are. Enclosure indexes outside 1..5 on a Sas box still give rows outside the grid and are skipped by the existing bounds check. A disk label of 0 would still hit the label column, and nothing here changes that. The RAID switch has no default, so any status not listed keeps whatever colour the cell had before. I should check that against the full member list of the new RaidStatus. The comments in the grid code still say Gladius box and JCAD. They still describe the layout correctly, so I leave them.

Other places use the same enumerations and need the same treatment. The network tree, the product property grid and the trap-target worker are moving to the new AlertState, product type, HostErrorStatus and trap-operation names in the same pass. InitDiskGrid also branches on the storage type, so it needs the Sas rename too. Anything else in the project that still uses the old names will probably turn up as build errors and needs a look.

A test should pin down the layout for a Sas storage: 16 RAID columns, enclosure index 5 on row 0 and index 1 on row 4, and External enclosures above index 1 labelled with the index minus one. For other storage types it should check 3 columns and row 0. For RAID cells: Degraded and Failed red, RebuildInProgress orange showing the percentage, Unknown light grey. For disk cells: "R" plus the RAID index with selected-RAID shading, "xx", "sp" and "??" with their halo colours, and a red or orange halo for the temperature alerts.